The helper methods in TelterelOperations spell out connection and transaction types with their full namespace. That makes the signatures of ProximaSecuenciaAsync and LeerOpcionesImpresionAsync noisy and inconsistent with how other types in the file are referenced. Tidy these signatures so they read like the rest of the code, with no change to behaviour.

ProximaSecuenciaAsync takes a System.Data.IDbConnection and an optional System.Data.IDbTransaction. LeerOpcionesImpresionAsync takes the same two types, with the transaction required. Both write the namespace inline, while the file already imports Dapper and the project namespaces at the top. The fix is a plain using for System.Data, after which the parameters can say IDbConnection and IDbTransaction. The other choice is a global using somewhere in the project. I don't want that, because it would touch other files, and this cleanup should stay in one place.

Semantics must stay the same. The nullable default tx = null on ProximaSecuenciaAsync stays, and LeerOpcionesImpresionAsync keeps its non-nullable transaction. The SQL text and the CommandDefinition calls stay exactly as they are. One risk is an ambiguous type name. I should check that no other imported namespace, such as Telterel.Core.Data, declares its own IDbConnection or IDbTransaction, or the compiler will report a conflict. Callers need no changes since the types are identical. A test can't pin anything new here. The existing tests for sequence numbering and print options should pass unchanged, and a clean build is the real check.